The calibration log list on a card's sheet page is wrong for the second card. When card 1's page first opens, its list of earlier calibration lines stays empty, even though its log file has entries. After confirming a new calibration on card 1, its list also does not show the new line. Each card's page should list its own log from the start, with a newly confirmed line at the top, so operators can check a card's calibration history.

InitParam reads strLogPath into arrLog for card 0 or arrLog2 for the other card, but only after InitJiErParam has run. That method probably fills listView_Detail from those arrays, so on first open the list is built from empty data. The confirm path appends a line of the form "date | fCoderMul" to the log and reads the file back, but always into arrLog. For card 1 the list is then rebuilt from a stale arrLog2. I will move the read ahead of InitJiErParam and use RemoveEmptyEntries there, so a file that is empty after trimming gives no blank row. In the confirm path I will read into arrLog or arrLog2 depending on iCardNum, the same way InitParam already does. I prefer this to a single shared array, because the rest of the control probably relies on keeping the two cards' logs apart.

The test creates a log for card 1 with one line before the form starts, with the value 1000. It checks that card 1's page in the form's jpSettings shows 1000 in the second column right away. After a count and a confirm on a new card-1 page, and once confirm is enabled again, the list should hold exactly two rows: the current fCoderMul first, then 1000. That pins down both the ordering and the per-card routing.